The move-mode tutorial flag should spell out how its stored value maps to a yes/no answer: 0 means not yet shown, 1 means shown, and any other or missing value counts as not shown. Existing saved preferences and current behaviour must stay exactly the same.

Today BShowedTutorial_MoveMode reads the "ShowedTutorial_MoveMode" preference and returns true only when it equals 1. The setter writes 1 for true and 0 for false. That is correct, but the comparison hides the rule. A reader has to work out that an unset key, which reads as 0, and any stray number such as 2 both count as "not shown". I want each case written out so the mapping is clear at a glance.

So I will make the getter switch on the stored integer, with an explicit case for 0, one for 1, and a default that returns false. The setter will branch on false and true, writing 0 and 1. This keeps the same key, the same stored values and the same results. Nothing that calls this flag needs to change, and the comment about the first round's tutorial still applies. A test should check that setting true and then false reads back correctly each time, that a missing key reads false, and that an unexpected stored value like 2 reads false.